The project-opening, save-backup and figure-config loading code in our root helper class is hard to read because its local names say nothing: fl, bs, b, bp, bpd, Rd, Version0, path1/path2/path3, set1, mya, bData, wData, p, RealObject. One local is even called Path, which hides the System.IO type. Anyone fixing the AVG update or backup logic first has to work out what each name holds. I want these names to say what they hold, with behaviour exactly as it is now: same files read, copied and written, same folders made, same results.

The code works, but its names fight the reader. In openProject the argument is fl, the install folder is bs, the version probe on Config.tmp uses Rd and Version0, and the AVG update step builds three strings called path1, path2 and path3. These hold a settings template folder, a font folder and an export-data folder. The template it loads is set1, and only its setMessage is taken. In the save routine the backup folder sits in a local called Path, which hides System.IO.Path for the rest of that method. In infoLoad and the two readShow helpers the install folder turns into bp, the parsed CSV rows are bpd, and the entry assembly is mya. LoadCSV uses bData and wData for a split line and the row built from it. The directory-clearing code calls a subfolder p. infoLoad also declares a string b and never uses it.

The cause is plain: none of these names say what the value is. The fix is to rename each one for what it holds. The install base directory becomes appDir everywhere, including the appDir parameter of readShow and readShow2, so one idea has one name across the file. path1, path2 and path3 become configDir, fontDir and dataDir, and set1 becomes template, which matches the existing comment about taking only setMessage from the bundled template. Path becomes backupDir, rows and fields replace bpd and bData, row replaces wData, entryAssembly replaces mya, and version and rd replace Version0 and Rd. The unused b goes away.

I am not reshaping the logic while I do this. The three folder strings are built almost the same way, and the code invites folding them into one helper. But configDir and fontDir use different slash styles, and dataDir is built from a different literal. Merging them would be a behaviour question, not a naming one, so each keeps its own name and its own build. The backup timestamp format and the Config.tmp to UISettng.rmsf copy stay as they are too. Anything odd in those paths deserves its own separate look.

The risk sits in the public parameters. openProject's fl becomes projectFile, and Copy<T>'s RealObject becomes source. Positional calls don't care. Any caller that passes these by name, as fl: or RealObject:, will stop compiling, so I need to search the project for named-argument use. readShow and readShow2 are private, so renaming bp only touches this file. I also need to check that no lambda or nested scope in these methods already uses a name I am bringing in, such as template, rows or version. A clash would either fail to build or quietly shadow. I must also rename every use of Path in the backup method, or a missed one would bind to System.IO.Path and fail to compile.

Nothing else has to change with it. The comments already describe the behaviour in neutral words. The Chinese /// markers stay. The resource name garneLix.Properties.Resources and the keys built from csv and i are unchanged.

Since behaviour must not move, a test should pin down outcomes, not names. Opening an old AVG project, where Config.tmp starts with a short of 0, should still copy Font.bin, Data.ifVad and the video folder, and should save the template's setMessage. A save should still create Backup\yyyyMMdd_HHmmss holding Data.ifVad, UISettng.rmsf and Font.bin, plus Info.xml, Resources.xml and the mods file when those exist. infoLoad should fill ShowBase with the eleven keys and the same element counts in both DEBUG and resource modes. LoadCSV should still drop lines that have no comma.